The XML data store misbehaves in three ways. When the data file cannot be written, saving still reports success, so callers believe data was kept when it was not. Any text value containing the word "System", such as a directory named "System backup", is silently stored as empty text. When a stored element is empty or cannot be converted, loading can fail outright for numeric or other value-type fields, or for element names that match no property. Saving should report false when nothing was written, ordinary text should be stored as given, and loading should tolerate such elements.

Right now `Save` is void. It swallows every exception from `xmlDocument.Save(fileName)` in an empty catch. The method that builds the document calls `Save()` and then sets `result = true` unconditionally. The existing comment admits that true only means nothing threw before the save. A read-only or locked data file therefore looks like a successful save. I want `Save` to return bool, true after the write and false in its catch, and the caller to assign `result = Save()` directly. Keeping the exception hidden inside `Save` and returning a flag fits the class's existing style of turning failures into results rather than letting them escape.

The write path blanks any value whose `ToString()` contains "System". That was meant to skip collections, which print as their type name, such as a `System.Collections.Generic.List` name. It also catches user text. A narrower test is to compare `ToString()` against the value's `GetType().ToString()`. Only objects that fall back to the default type-name string are blanked. Strings, numbers and dates pass through unchanged. A type that overrides `ToString` will now be written as its text, which seems right.

On the read side, the catch around conversion sets the property to `Convert.ChangeType(null, ...)`, which is null for a reference-type property. For a value-type property `Convert.ChangeType` itself throws, and the outer catch turns that into Error:100003. If the element name matches no property, `GetProperty` returns null and dereferencing it throws too. I'll fetch the `PropertyInfo` once and only assign null when it exists and is not a value type. Otherwise I skip it, so the field keeps its default. That needs `System.Reflection` in scope; I should check the usings.

For tests, one should try a save while the data file cannot be written, using whatever helper the test project has for running without write access, such as `Nobody.Run`. It should expect `SaveToFile()` to return false, then true once access is normal again. That presumes `SaveToFile` reaches this code path, which I should confirm. The directory update test should rename to "System backup" and read the same name back, with the other fields unchanged.